The Prepare Bank Deposit screen has no way to get the money sitting in the undeposited funds account that is still waiting to be deposited. Users need to list these receipts and customer payments up to a date, optionally filtered by one or more payment methods, so they can pick which to deposit.

The presentation API interface in VALNEVIK.Huxley.Presentation.API already exposes lookups such as GetOpenPurchaseEvents, GetCardJobs and GetUnreconciledJournalTransactions, which takes a filter object. Nothing gives the deposit screen its candidate rows. I am adding GetPrepareBankDepositSummary, keyed on an end-of-day date, as three overloads: no method, a single method, or an array of methods. I am not using a filter type like the reconcile call does, because the screen probably starts out with a single method picker, and the array form covers multi-select. The service implementation forwards all three to one query, and an empty list means every method.

Edge cases are a null or empty single method, which should mean all methods rather than matching a blank name, and companies with no undeposited funds default account, which should return nothing. The service class needs the matching overloads. Tests should cover partially deposited items, the date cutoff being inclusive, and filtering by method description.